The options dialog has a "save options" page, but it never appears: only the Recording and Playing tabs are shown, so users cannot reach those settings. The dialog also still saves through the old options store, which the rest of the application is moving away from. The page should appear and its settings should be saved with everything else.

In InitializeComponent, tabControl1 gets only tabRecording and tabPlaying added to its Controls. tabSaveOptions probably exists as a field and is set up elsewhere, but it is never attached, so it never renders. Adding it as a third tab should be enough. SaveOptionsLoop walks the controls recursively, so any option pages inside the new tab should be saved without a separate hook. I still need to check that tabSaveOptions is created and filled before the Add call, and whether its pages implement the same interface that the loop relies on.

The settings store is being renamed across the project. OptionStore's ReadText, Write and ShowTip calls become AppSettingsStore's GetValue, WriteValue and GetBool calls in the other pages and the tip form. Here the final OptionStore.Save() call becomes AppSettingsStore.SaveSettings(), and nothing else about how the form saves changes. I am keeping the call where it is rather than moving it, so the save flow stays exactly as it was. A test should check that the dialog shows three tabs and that a value changed on the new tab is still there after Apply and reopening the dialog.